Choosing a whole drive root such as D:\ as the folder to lock is not handled correctly. The path is treated as "D:", which names the drive's current folder rather than the root. A root should be understood as the root. A vault placed on that drive should be refused like any other vault inside its source. The form should not suggest a meaningless vault name for a root.

Right now AddAndLock takes the full path of the source and trims every trailing '\' or '/'. For an ordinary folder that is harmless. For a drive root it turns "D:\" into "D:", which Windows reads as the current directory on that drive. So ValidateLocations probably compares the vault against the wrong folder and may not see that the vault sits inside the source. MainForm.SetSource has the same trimming and would suggest "D:.flhv" as the vault.

I could reject roots outright with a special check. It is simpler to keep the separator only when Path.GetDirectoryName returns null, which is how a root shows up. Then the existing location validation treats the root like any folder. I still need to confirm that ValidateLocations throws an IOException when the vault is inside the source. In SetSource, a root gets an empty suggestion, because nothing lies beside it.

The test passes the root of the drive holding the workspace as the source, with a vault inside the workspace. It expects an IOException. It also checks that the library still holds a single folder and that the existing folders are left alone.